Choosing an output folder that already holds a file named test.txt can damage that file, because the folder's write-permission check appears to use it. Checking a folder must never touch the user's own files, and a writable folder should still pass the check.

FileConvertChannel.IsDirHaveRight tells whether the output folder can be written to, and reports a problem through its ref error string. It probably does this by creating a probe file under a fixed name, joined to the folder with a backslash, and then deleting it. If the user already has a file with that name, the probe overwrites or removes it. I still need to read the method to confirm exactly what it does. I would rather keep the write-and-clean-up approach than switch to reading ACLs, since ACLs often disagree with what a real write would do. The probe should use a name that cannot clash, for example a random name like the one Path.GetRandomFileName gives, as the preview code does. It should also only delete the file it created itself.

The test builds a fresh folder and writes "mine" to test.txt, joined with a backslash the same way the module joins paths. It then asserts two things: the check returns true, and the file still reads "mine" afterwards. That covers both parts of the requirement: a writable folder passes, and the user's file is untouched.